The data-model enums carry several names for the same value. SettingType has aliases such as Store, StoreSettings, Application, Printer and PrinterSettings. The deposit and discount enums seem to have extra names as well, such as CashIn/CashOut and DiscountAmount. Each view model uses a different mix of these names, so the same setting row or operation is spelled three different ways across the app and tests. I want one name per value, used the same way everywhere, with no change to what gets stored or read.

Right now this view model loads its settings rows by comparing against SettingType.Application, SettingType.Store and SettingType.Printer, cast to long. Other view models ask for the same rows as StoreSettings, PrinterSettings or Store, cast to int. In the enum these are aliases for ApplicationSetting, StoreSetting and PrinterSetting, so they resolve to the same numbers. The code works, but nobody can tell which spelling is meant. I plan to drop the alias members and keep only the base names, ApplicationSetting = ... through ServerSetting = 5. Every call site then has to use StoreSetting, ApplicationSetting and PrinterSetting. This file keeps its long cast and the others keep int. The values compared do not change, so settings rows that are already saved still match.

The deposit popup has the same kind of problem. It seeds PopupDepositInfo with DepositType.CashIn, resets it to CashIn when the popup opens, and builds a new info with IsPlusChecked ? CashIn : CashOut. The deposit record then maps CashIn to CashDepositOperationType.CashIn and anything else to CashOut. I am switching these to the names I keep, Plus/Minus for the popup and INITIAL/WITHDRAW for the stored operation. The mapping stays the same: Plus becomes INITIAL, anything else becomes WITHDRAW. Probably the CashIn/CashOut names in those enums were aliases too. I still need to check that INITIAL and WITHDRAW have the same underlying values the old names had. If they do not, deposits that are already stored would read back wrongly. The comments about cash-in being preselected can stay, since they describe behaviour and not identifiers.

I could keep the aliases and only mark them obsolete, but then the mixed spellings would stay around. Removing them means the compiler finds every remaining use for me. So everything else that used an alias has to move as well. That covers the other settings-loading view models, the sale order view model's default DiscountType (DiscountAmount becomes Cash), and the report view model. It also covers the tests that seed a Setting row or a Deposit and assert on Operation or DiscountType. I need to go through the rest of the solution for any uses that are left.

The tests should confirm that nothing changes at runtime. Seeding the store setting with SettingType.StoreSetting must still be picked up by the deposit and sale view models. Adding a deposit while plus is selected must store CashDepositOperationType.INITIAL with the entered amount for this register's TCR code, and must not touch another register's row. The discount limit checks under DiscountType.Cash must give the same accept/reject results as before.